The main form's event handlers and controls have names that say nothing, like IYcrXd23C8, TQArVhsL9i, XP7c5xy9ln or UcjcNpdKk8. Finding which handler belongs to which ribbon button, list menu, tray menu item or timer means tracing through the designer wiring every time, and the hourly clock and backup-alarm logic is hard to read. I want every handler, control and helper this form uses to carry a name that says what it is for, in the usual control_Event style. The form's behaviour must stay exactly the same.

Right now this form is a long run of one-line handlers, each forwarding to a Chinese-named action method such as 商品浏览(), 收银台() or 会员充值(). The list-menu handlers switch on e.Index and map positions to screens, and the timer handler refreshes the clock caption, checks the hourly chime and backup, and shows a balloon tip when backupError is not empty. The logic is fine. The trouble is that every handler, and the fields it touches, has an opaque name. I can't tell that XP7c5xy9ln is the time label, that UcjcNpdKk8 is the tray icon, or that ptY8sMsoaInbAasSrx3 checks whether the backup path sits on the program's drive without reading the bodies.

I'm going to do a pure rename and change no behaviour. Handlers get names made from the control name plus the event: btn…_ItemClick for ribbon buttons, lst…_ListItemClick for list menus, mnu…_Click for the plain EventArgs menu items, and timerClock_Tick for the timer. The controls get matching names: lblTime, trayIcon, timerClock and the btn/lst fields. The helpers get names that describe what they do. StartClock wraps StartTimer(timerClock). IsOnProgramDrive and GetProgramDiskSpaceAlarm name the drive test and the alarm text. OpenUrl names the call in the network-links handler. Each Chinese action method keeps its name, so the button name repeats it and the pairing is obvious. I leave FAHImfwj5EAuIVtGeCK as it is. Its purpose is unclear and it is called from several places, so renaming it belongs in its own pass.

I could also fold the near-duplicate handlers together while I'm in here. btnTop商品浏览 and btn商品浏览 both call 商品浏览(). mnu帮助 and btn帮助 both call 帮助(), and mnu退出 and btn退出 both call 退出(). I'm keeping them separate. The menu ones take EventArgs and the ribbon ones take ItemClickEventArgs, so one method could serve both only with the EventArgs signature. Merging them would also mean rewiring events, which is a behaviour-adjacent change I don't want mixed into a rename.

The rename only holds if every reference moves with it. The event subscriptions, and probably the field declarations, live in the designer part of this partial class, so those += lines and the control fields have to be updated to the new names. Otherwise the build fails, or worse, a designer regenerate drops a handler. The helper renames reach other files of the form too. The code that opens screens after init or repair has to call PerformItemClick(btn商品浏览) instead of the old field name. The admin check becomes HasAdminPowerWithMsg and the modal helper becomes ShowModalDialog everywhere. Any remaining opaque references to renamed members probably still need a search across the project.

The edge cases are the index-based menus, because their comments describe an order that the renaming must not touch. The sales-report list maps 0 through 4 to specific screens. The goods list does nothing above 6, and index 2 opens the shelf-life reminder with false. The data-maintenance list maps 0, 1 and 2 and ignores the rest. The refresh, import and points/discount lists treat index 0 specially and everything else alike. The network-links list acts only on index 0. I keep all of these switch bodies byte-for-byte. The timer logic also stays as it is, including that only backupError triggers the balloon tip.

To check the rename, the first test is that the project builds and the designer still opens the form with every event attached. Beyond that, clicking each ribbon button and each list-menu entry should still open the same screen as before. The clock label should still update on each tick, and the tray balloon should still appear when the hourly backup fails. Checking the index mappings per list, especially the out-of-range indexes that should do nothing, would catch any slip in the handler wiring.